In the shells component, the private bool field named `L` tracks whether the boss has already hit the shell. The name is opaque, and the comment above it ("bool值") only says it is a bool. Rename it so readers can tell it means "the shell has been hit", without changing behaviour.

The field `L` is set to true in OnTriggerEnter2D the first time a collider tagged "BOSS" overlaps the shell. The `!L` check means a repeated overlap does not restart the hit sequence. The update logic then checks `L` to set the "anim" integer to 1 and later hides the shell near the end of the beiji_1 state. Nothing in that logic is wrong. The problem is that a single-letter name gives no hint of this role. The guard comment in OnTriggerEnter2D even has to name `L` to explain it.

I'm renaming it to `hitBool` and updating every use: the declaration, the check in the update routine, the guard and assignment in the trigger, and the comment that mentions it. The field is private, so other code can't reference it, but I'll still search the project in case anything refers to the shell's `L`. No test is needed beyond confirming it compiles and a boss hit still plays the animation once.